On customized systems (CSGlobals.CustomCustomerID equal to CSConstants.CUSTOMIZED_SYSTEM), the invoice transfer fails when no splash screen is passed in. It should go on to show the "RUNNING QUERY TO FIND ALL INVOICES" message and continue, not stop with an error in ResultMessage.

On the customized-system path, the code calls splashScreen.Hide() before it shows the modal frmCSMessageBox. The existing comment says the null check on splashScreen comes further down, so a caller that passes null hits the Hide call first and throws. The outer handler catches that exception and puts it in ResultMessage, so the transfer stops before the "RUNNING QUERY TO FIND ALL INVOICES" box is ever shown.

The simplest fix is to guard the Hide call with a null check and leave the rest alone. The later code, which per the comment creates a splash screen when none was passed, still does that. I could move that creation above this block instead, but that would change which splash screen exists while the modal boxes are open, which is more than I want to touch. I'll also update the comment. A test should run the customized-system path with a null splashScreen and check that no exception reaches ResultMessage. A second case with a real splashScreen should check that it is still hidden before the message box shows.